Setting LastModifiedDate or DateStarted through the string-keyed property setter can give a different stored value than assigning the property directly. This matters most for DateTime.MinValue, the "no date" marker, which may not be treated as unset. Both paths should store the same result.

In the generic property setter, the LastModifiedDate and DateStarted cases convert the incoming value with Convert.ChangeType and call ToUniversalTime on it before handing it to the typed property setter. The comments there say that setter already runs its own MinValue check and UTC conversion, so this early conversion is redundant. It is also harmful: the MinValue check sees a value that has already been converted. Depending on the machine's time zone, MinValue may no longer equal DateTime.MinValue by then, so it would be stored as a real instant instead of the unset marker. Null input is handled separately (it returns early) and is not affected.

I will pass the converted DateTime to the setter as it is and let the setter own both the MinValue rule and the UTC conversion, so there is one place to keep correct. The same pattern appears in other business objects, including their DateEnded cases, and should be fixed everywhere. Before relying on this, I need to confirm that each typed setter really does the MinValue check and the conversion itself. Tests should pin down a few things. SetProperty with DateTime.MinValue should store the same "no date" result as a direct property assignment. Local, Unspecified and Utc inputs should each end up matching direct assignment. Null should still store DBNull.